When a required resource fails to load, actions waiting on it are silently detached. They never run their error or completion callbacks, and they stay tracked forever. Callers waiting on completion hang, and a later successful load of the same resource does not help. A failed load should end every waiting action as errored, firing its error and completion callbacks. It should also cope with an action that has already ended.

Today ClearActionsWaitingForResource walks the ids waiting on the failed resource. For each one it looks up the context and calls PreStart, which detaches it. It doesn't drop the entry from _actionStates, change the execution state, or trigger completion. So the action just sits there, and the existing test even asserts that no calls happen. I want each waiting action removed from _actionStates, its model's ExecutionState set to Errored, and TriggerActionComplete called. That should produce the error and completion callbacks in order. Reusing the existing completion path seems better than invoking the callbacks by hand, because it keeps ordering consistent with normal failures.

One edge case is an id in the waiting list whose action has already ended. A resource shared by several actions can hold an id that is no longer tracked, so GetActionContext probably returns null for it. I skip those ids rather than dereference them. The test should use two actions sharing "font". One is "caption", which also needs a property, and the other is "show", which also needs "ink". After a successful font load, then a failed one, then an ink load, the test should assert error then complete for each action in sequence. It should also assert that show's state is Errored, and that the later ink load starts nothing.